Scene-built UI panels do not get a raycaster of their own, so a panel's input cannot be switched off by itself while it opens. The menu tests should match the real behaviour: after Escape returns to the main panel, the menu takes taps only once its opening has played.

Today the scene code creates each panel under the canvas without a GraphicRaycaster of its own. That covers the typed panels made by Panel, the sub-panels made by SubPanel, and the unfilled panels. So DisableInput has no per-panel raycaster to turn off, and taps reach a panel while it is still opening. I am giving each panel its own GraphicRaycaster, which DisableInput can disable. Once that works, a tap sent right after "key Escape" lands while the main panel is still opening and is probably dropped.

In the menu tests, the dancing-character test taps MainUIPanel.dancingCharButton straight after Escape. I insert "wait 1" between the two so the tap arrives after the opening. In the loop that goes back to MAIN, I add the same wait so the next pass does not tap into a panel that is mid-opening. I keep the assertions that the main character becomes CAVE_BOY and that Engine.Errors stays empty. The wait length probably still needs checking against the real opening duration.